The pool list shows work orders that are already taken or were created on a device. Those are work tasks and now appear twice. The outgoing stock list also still shows transport task lines that have been executed. The pool should offer only untaken Pool and PoolKeep orders, and outgoing stock should show only lines not yet executed. That way users see only work they can still act on, and the StockMove count agrees with the list.

Today GetPoolTasks selects every mobile work order whose IsPool is true. That includes PoolKeep orders that carry an ExecutionInstanceSeq, meaning ones taken or created on the device, so they show up both as pool tasks and as work tasks. GetOutgoingTransportTasks simply materialises all OutgoingTransportTaskLines, including those with TransportTaskStatusDb "EXECUTED". I filter the pool on ExecutionInstanceSeq == null. That matches what an instance means here, and it is more reliable than checking AssignmentType, because a PoolKeep order is only work once it has an instance. For transport lines I leave out the "EXECUTED" status after ToArray, since the other filters here run in memory too.

The feature count for StockMove currently counts OutgoingTransportTaskLines directly. It has to go through GetOutgoingTransportTasks so that the badge matches the list. A test should insert one plain Pool order, one PoolKeep order with an execution instance and a negative sequence (created on the device), and two transport lines, one CREATED and one EXECUTED. It should then assert that the pool returns only the plain task and that outgoing returns only the CREATED line.